When cylinder B pushes two stacks of paper forward together, the stacks should stay four units apart for the whole stroke. Today the gap between them can shrink, and a stack can be lost, so the count of paper on B goes wrong.

In the B update, `pos` starts at `Math.Max(news.cylBpos - 0.9, 0)` and walks the SortedSet `state.papperB` in ascending order. Each stack is placed at `pos` in `news.papperB`, and the next lower bound is then set to `itemPos + 4`. That bound comes from the stack's old position, not where it was just placed. Once the front stack has been pushed forward, the next stack's bound can fall behind the pushed stack plus four, so the gap shrinks. If two stacks end up at the same value, the set keeps only one of them. The existing comment already warns about that.

The fix is to take the next bound from the placed position, `pos + 4`, so the spacing carries forward from stack to stack. The warning about equal positions no longer applies, so I'm dropping that half of the comment. I'm also replacing the hand-written pi in D's arm-height formula with `Math.PI`. A test should feed two stacks onto B, extend `cylBplus`, and check on every step until `cylBf` that Max minus Min of `papperB` stays 4. A second test should run full rows through E to delivery and confirm the result is still correct.